The font-size computation in the engine carries explicit casts to double that the surrounding arithmetic already implies. That adds noise, and the same redundant-cast clutter shows up elsewhere in the engine. The wanted outcome is cleaner arithmetic with the resulting font sizes exactly unchanged.

When the top of `s_fontSizeChangeStack` says Increase, the code multiplies `fontSize` by one plus `Amount` over 100.0. Otherwise it subtracts `fontSize` times `Amount` over 100.0. Both branches cast `Amount` to double first. The division by the literal 100.0 already makes that term double. In the decrease branch, `fontSize` has to be double, because the increase branch assigns a double product back to it. So `fontSize * Amount` is evaluated in double whether or not `Amount` is an integer, and the casts change nothing. I am dropping them rather than, say, making `Amount` a double, which would be a wider change for no gain.

The known hazard stays as it is. The comment notes that `Peek` throws on an empty stack after a «.z» whose parameter failed to parse. The same kind of cleanup goes with this elsewhere: needless upcasts and numeric casts in the repeat-dialog check, the `NumberValue` conversion, the option list copy and the bookmark building. A test should pin the examples in the comment: +20 turns 10pt into 12pt, and -20 turns it into 8pt.